Melee attack geometry is currently authored as a generic Circle or Rectangle shape. Weapons need their hit area described instead as either sweeping horizontally out from the weapon mount or rising vertically from the bottom. That way designers author the swing that actually matches the animation, and the compiled gameplay data carries that intent.

Right now the compiler maps the authored PlayerMeleeAttackGeometryType onto the runtime PlayerMeleeAttackGeometryMode with a switch. Circle maps to Circle and Rectangle maps to Rectangle. Any other value falls through to the branch the comment describes, which throws rather than quietly picking a shape. I'm replacing the two shape-based values with HorizontalFromWeaponMount and VerticalFromBottom in both enums, and keeping the one-to-one mapping. I'm deliberately not adding a fallback from the old names, because the throw on unmapped values is exactly what catches weapons that were authored against the removed values.

Other places still need updating. Both enum definitions have to change. Runtime code that switches on the mode probably has to change, along with whatever builds the hit volume. Existing authored weapon assets need a look, since any stored Circle or Rectangle values will no longer resolve. A test should check that each authored value compiles to its matching mode and that an out-of-range value still throws.